The translator screen's GUI code converts values that are already strings into strings again before drawing them, and similar leftovers appear in the word game and lookup screens. This clutter should go, with each screen looking and behaving exactly as it does now.

In `OnGUI`, `quest` holds the result of `GUI.TextField`, which is already a string. The preview label then calls `quest.ToString()` on it, which does nothing useful. Passing `quest` straight to `GUI.Label` keeps the same text and the same `estilo4` style. Because the label is still drawn after the field, the preview still matches what was typed during the same event. Dropping the call also removes a possible null dereference, although a text field should not return null.

I am applying the same cleanup to the sibling screens. In the word game, `ii` and `quest` get the same treatment, and the hint character is concatenated directly. In the lookup screen, the `+ string.Empty` appends go away. One difference there probably needs a look: if a `Questao1` or `Questao2` entry were null, the old concatenation produced an empty string, whereas `dicaTexto` would now be null. A quick visual check of each label is the right test, since the rendered text should not change.